The data services library no longer builds. Its news insert helpers (insertnews, insertnews2, insert_news_car, insert_news_Company, insert_news_Main) still take their entity parameters as DoMain types. That qualifier does not resolve to the entity classes that live alongside the helpers in data_services_bll, and there is no car-link entity for insert_news_car at all. I want the helpers to build against the entities the library actually ships, with a usable car-link type, so that news articles and their car, company and main links can be saved again. This is part of getting the site and its installer working on a case-sensitive host.

Each of the five insert helpers has two overloads. One takes an open SqlConnection and an optional SqlTransaction, and it neither commits nor closes anything. The other takes a connection string, opens a SqlConnection in a using block and presumably calls the first. Every overload types its entity parameter with a DoMain prefix: DoMain.AutoNews, DoMain.AutoNewsCar, DoMain.AutoNewsCompany and DoMain.AutoNewsMain. The SQL inside them reads properties off those entities. insertnews, for example, writes News_ID explicitly with IDENTITY_INSERT switched on for the batch, and insertnews2 returns a string.

The problem is the qualifier. The entity classes these methods need sit in data_services_bll itself. The file that ends with the CreateTime property is one of them, and it is the same namespace as these helpers. A DoMain namespace probably does not resolve in the current build. Even where it once did, the helpers should depend on the library's own types and not on a separate domain assembly. AutoNewsCar has no definition at all, so insert_news_car cannot compile no matter how it is qualified.

I am dropping the DoMain prefix so the parameters bind to the types in the enclosing namespace, and I am adding AutoNewsCar next to the other entities. It gets NewsID, CarID, NewsClassID, NewsClassPid and CreateTime as auto-properties, matching what the Auto_News_Car link records. There are other ways out. I could add a using alias, or recreate a DoMain namespace that forwards to the real classes. Both keep an indirection that exists only to satisfy an old name, and an alias would still need a target type to exist. Plain unqualified names are the smallest fix and match how the rest of data_services_bll refers to its own types.

There is one thing to watch. If a DoMain namespace with same-named classes can still be reached through a using directive somewhere in this file, the unqualified names could become ambiguous. I need to check the file's usings and the project references. I also still have to confirm that AutoNewsCompany and AutoNewsMain are defined in data_services_bll with the properties these methods read. Callers elsewhere that construct DoMain.AutoNews or the other types and pass them in will stop compiling, so I have to find them and switch them to the data_services_bll types. The new AutoNewsCar uses int for its IDs and DateTime for CreateTime. Those types need to agree with how insert_news_car builds its parameters, and with the column types the install SQL creates.

The same effort touches the installer pages. They currently look for Web.Config and web.config under differing casings, and they check folders named with capitals ("Html,Common,..."). They build paths with backslashes and with ApplicationPath lowercased plus "install\\". On a case-sensitive filesystem all of these can miss. Those pages move to "~/Web.config", lowercase folder names, forward-slash joins and MapPath("~/install"). That work is separate from this file, but it shares the goal of running on such a host.

For tests, the project must first build cleanly with no DoMain reference left in these helpers. Beyond that, a test should call each helper through both overloads against a test database. With a transaction passed in and then rolled back, nothing should persist. Through the connection-string overload, the row should be written. For insert_news_car specifically, a test should check that NewsID, CarID, NewsClassID, NewsClassPid and CreateTime on an AutoNewsCar land in the matching Auto_News_Car columns. insertnews should keep writing the explicit News_ID it is given.